The spreadsheet text converter uses misleading local names. `wSheetPart` holds a collection of worksheet parts, `sheetId` holds the sheets themselves, `DOCsheet` breaks the casing convention, and the public converters call their result `allTest`. Rename these so the code reads correctly and is easier to maintain. Behaviour must stay exactly the same.

In `Convert(SpreadsheetDocument)`, the variable `wSheetPart` is assigned `wBookPart.WorksheetParts`. That is a collection, and the code null-checks it and loops over it, yet the name suggests a single part. `sheetId` is assigned `Workbook.Descendants<Sheet>()`, which is the sheet elements, not an id. The loop variable `DOCsheet` uses odd capitalisation. I will rename these to `worksheetParts`, `sheets` and `sheet`, so that the pairing reads naturally: `wBookPart.GetPartById(sheet.Id) == xlPart` matches each sheet to its part.

The rename touches only local identifiers. The null check, the nested loops and the comparison keep their meaning, and `xlPart`, `wSheet` and `sheetdata` stay as they are. In the same spirit, the public `Convert(string)` and `Convert(Stream)` overloads in the companion file store their result in `allTest`, which is a typo for `allText`. I will fix that too, without touching their `using` blocks or the `GetAllText` calls.

No test logic needs to change. An extraction test on a multi-sheet workbook should still pass with identical output.